The field-change handler for the business trip request table dispatches on the incoming field id using case labels built from the table's field id members. Those ids need to be treated as values known only at run time, and a switch that requires compile-time constants no longer fits. We want the handler to keep reacting to exactly the same fields with exactly the same behaviour: worker, destination, city, dates, amounts, on-behalf-of and the rest. Editing any of these fields should still trigger the right recalculation.

Today the modified-field logic is one large switch on _fieldId. Each section is labelled with a member such as __k_BusinessTripTypeId_ID, __k_Worker_ID, __k_Destination_ID or __k_City_ID. Several sections stack many labels. Seventeen amount, date and flag fields share the section that calls iniTicketType and then updateBusinessTripAmounts. __k_ReturnDate_ID and __k_AdvanceRefRequest_ID share the section that recomputes the advance. A plain C# case label only accepts a constant expression, so this form works only while every __k_*_ID member is a compile-time constant.

The need is that these field ids should be usable as values resolved at run time. That is probably in line with how field ids are handled in related code, where for example a field expression now refers to DRABETROAlternateWorkers.WorkerFieldId. Once the ids are not constants, every label in this switch becomes invalid. I still need to check how the __k_ members end up declared for this table. Either way, the handler has to select its branch through a run-time comparison.

I have two options. One is to rewrite the switch as an if/else-if chain. The other is to keep the switch and turn each label into a pattern with a guard, so each label matches any int and then checks _fieldId against the field id member. I am choosing the guarded pattern. The section bodies are long and full of break statements, and the ReturnDate/AdvanceRefRequest section declares locals such as amount and extendedDays. An if chain would mean re-indenting and restructuring all of that, with a real chance of changing behaviour. With guarded labels every body stays byte-for-byte as it is. Stacked labels still share one section, so the seventeen-field group and the two-field group need no duplication. A lookup table of delegates would be cleaner in principle, but it is far too invasive for what is a compile-level need.

There is one semantic difference to keep in mind. With constant labels, the compiler rejects two labels that have the same value. With guards, nothing stops two members from resolving to the same id, and the first matching section in source order would win silently. I expect the field ids to be distinct, so behaviour should be unchanged. The section order now matters, though, and I will leave it exactly as it is. A field id that matches no guard still falls out of the switch without running any branch, just as an unmatched constant does today. Evaluation cost rises from a jump table to sequential comparisons, which is negligible for a handler that runs on a user edit.

Nothing inside the branches needs to change. The comparison is on the same _fieldId parameter, and the existing calls to find, Where and the amount helpers are untouched. Other switch statements in this project that label cases with field id members will probably need the same treatment, and I should search for them.

A test should drive modifiedField with each handled field id and assert the visible effect. Changing BusinessTripTypeId should copy CycleCategory and PerdieemCover from the trip type. Changing Worker should set WorkerName. Changing DestinationType should clear the location fields. Each field in the shared amount group should trigger the ticket type and amount recomputation. ReturnDate and AdvanceRefRequest should both reach the advance logic. An unrelated field id should change nothing, which confirms that no guard matches it by accident.